Uploading a sheet that is missing its last column is not reliably refused. Downloading into such a sheet should also be refused. Both should fail with the usual "sheet not compatible" error. Otherwise a sheet one column short can be read as if it fit the layout, and notes land in the wrong fields.

The header range used for the filter runs from column 1 to column 1 + numColumns, which is numColumns + 1 cells. That is one more than the layout has. Probably any width comparison built on that range is off by one. A sheet that reads one column short of the logic's headers then slips past the compatibility check. I'd rather end the range at numColumns so it matches the layout exactly than loosen or special-case the check. The comment beside it needs to say the same. I still need to look at where the header read and the width comparison actually happen, to confirm they share this bound.

For the upload test, after the existing unknown-project case, I build a fresh sheet. Its headers are ColumnHeaders() minus the last one, and row 2 holds a subject in the ColSubject column, so the sheet has real data. Upload must then throw an Exception whose message is Translation.SHEET_NOT_COMPATIBLE. The download test gets the same narrow-sheet case.